In the enemy spawning code, the local variable holding the spawned enemy's TargetController is named tmp2, which says nothing about what it holds. Rename it to something descriptive so the setup code reads clearly. Behaviour must stay exactly the same.

Right now, after tagging the spawned enemy as "Target" and putting it on the "Enemy" layer, the code fetches its TargetController into a local named tmp2. It calls SetMovable(enemyIsMovable) on it, destroys the parent object's Animator, and then reads GetScale() from the same local to set a uniform localScale. The name tmp2 suggests a throwaway second temporary. That hides the fact that the same controller is used twice, once to configure movement and once to supply the scale. I'm renaming it to controller, which matches the component type and needs no extra context.

This is a pure rename inside one block, so nothing else in the file has to follow. I'm doing the same kind of cleanup elsewhere, such as renaming a misleading character variable to stage_item and elapsedTime to remainingTime. No test should change. Spawned enemies should keep the same movability and scale as before.